The FormVALREREL141 screen's context menu fails to build because its loan-calculator item is never created, so building the menu throws. The screen also lacks the "display expense as (negative) with next import" toggles that the 310 screen offers. The context menu should build cleanly with its calculator entry, and both expense display options should appear there and in the File menu.

Right now the context-menu builder sets mMenuF5.Enabled and adds mMenuF5, but never creates it. The comment there says it must be assigned earlier or that line throws, and nothing in this method guarantees that. The simplest fix is to construct mMenuF5 right there as "Calculator - Enter a &loan to calculate", wired to CalculateOneLoan_Click, rather than depending on some earlier assignment.

For the expense toggles I'm following what FormVALREREL310 does. Two MenuItem fields are created at declaration, along with menuFileAppendA and menuFileAppendB, so they already exist when psubRefreshInput sets their enabled state through psubIsExpenseNegative. The builder then only adds the MenuItems to the context menu, each side set off with separators. The File dropdown gets the two ToolStrip items through qfunInitializeToolStripItem with matching captions and handlers. Because that call reassigns menuFileAppendA and menuFileAppendB, the enabled state has to be reapplied after the menu is built; probably psubRefreshInput already does this, but I need to check the order. A test should open the form, show the context menu without an exception, and click each option. After each click exactly one of the two items in each pair should be enabled.